The picture item's image can only be read, not changed after the item is created. Callers need to swap in a new bitmap on an existing item. When they do, its transparent color must be worked out again for the new image, not left over from the old one. The classes also move from the GeoInt suffix to the MideVo suffix.

Today the picture item exposes Image as a ReadOnly property over _Image. The only way to show a different bitmap is to build a new item. I want to turn Image into a read-write property. The catch is the automatic transparency. The flag _AutoTransparent_prüfen appears to mark that the color key still has to be taken from the image. If I only assign _Image, the key found for the old bitmap would probably stay in use. So the setter also sets that flag to True, and the next draw derives the key from the new image. I could instead compute the key in the setter. But deferring to the draw path keeps one place that determines it, and it costs nothing if the image is replaced again before painting.

I still need to check whether a Nothing image is handled on draw. I also need to check whether the draw path really clears the flag after use. The class rename to ItemPicture_MideVo matches the GeoInt→MideVo renames in the sibling classes, so every reference to the old name needs updating. A test should set one bitmap, draw, replace it with a bitmap whose key color differs, draw again, and confirm the new key is used.